On the competition details screen and on the race result screens (END_COMP and OVER), the start button does nothing, because it only reacts on the level info, garage, motor and prop screens. Players should be able to start a competition from its details, and replay a race straight from its result.

Today the start button switches on the current menu. Level info goes to GARAGE. GARAGE, MOTOR_UPDATE and MOTOR_VIEW read GameData.selectedLevel and continue to props, or to matchmaking for a multiplayer level, or back to the levels when no level is selected. PROP goes to START_LOAD. Any other menu falls through the switch, so on COMPETITIONDETAILS, END_COMP and OVER a press does nothing. The competition details screen should behave like the garage, so I add it to that group rather than writing a separate branch. It then gets the same selectedLevel checks, including the case where no level is selected.

The two result screens should rerun the race, so they go to START_LOAD the same way PROP does. That relies on GameData.selectedLevel and selectedProp still holding the previous race's values when a result screen is open. Probably they do, since the race setup assigns selectedProp, but I should confirm that. I also need to check that each of these screens actually has this button on it in the scene setup. Tests should cover each new menu type: pressing start on COMPETITIONDETAILS, with and without a selected level, and on END_COMP and OVER, which should show START_LOAD.